The SDK data-contract classes name their core-model counterparts in partial forms such as Server.Core.Model.OAuthServer.OAuthServerSettings or Core.Model.Server.Culture. The core model types live under DalsaTix.Core.Model, and those partial names depend on how they resolve from inside Agility.Sdk.Model, where a Server namespace of the SDK's own exists. The conversion code should point at the real core types every time and build cleanly. The wire contracts that clients depend on must stay exactly as they are: same contract names, namespaces and conversion behaviour.

Each SDK model in this area implements ICoreModelConvertible for a matching core type. Examples are OAuthClientSettings, OAuthServer, OAuthServerIdentity and OAuthServerSettings, along with the certificate and identity collections built on BaseCollection. Every place the core type is written out, whether in the interface argument, the return type of ConvertToCoreModel, the parameter of ConvertFromCoreModel or the new expressions, uses the partial name Server.Core.Model.OAuthServer.X. The nested collections that ConvertToCoreModel creates, NameValuePairCollection and HttpHeaderCollection, are spelled the same way.

The cause lies in how C# looks up a partial name. From inside Agility.Sdk.Model.OAuthServer, the first segment Server is searched outward through the enclosing namespaces. Agility.Sdk.Model.Server is an SDK namespace; Culture and Note live there. It probably captures the lookup before anything under DalsaTix is reached, so Server.Core.Model ends up looking for a Core inside the SDK's own Server namespace. The Culture and Note files have the mirror problem with Core.Model.Server. The core types are actually under DalsaTix.Core.Model, so the fix is to spell that out.

One option is a using alias per file, which would keep the bodies short. I'm choosing the full DalsaTix.Core.Model prefix at every site. These files deliberately put SDK and core types with the same simple name side by side, such as OAuthServer next to OAuthServer. An explicit prefix at each use is the most readable way to show which side a type belongs to, and it stays a mechanical edit. I'm not adding global::. As far as I know nothing under Agility declares a DalsaTix namespace, but I still need to confirm that across the project.

Nothing about serialization may move. DataContract and CollectionDataContract names, their Namespace URIs, DataMember orders and the bodies of the conversions all stay untouched. That covers the short-to-enum casts, the null checks that rebuild Certificates, PostParameters, QueryParameters and CustomHeaders only when they are present, and the ArgumentValidator checks. One reference needs a look: OAuthClientAuthenticationMethodType is used unqualified in the cast. It comes through a using directive, and I need to confirm that the directive points at the DalsaTix core enum and not at something the SDK defines under the same name.

The same retargeting has to happen in the sibling models. Pool and PoolCollection need it, as do OAuthServerSummary and TenantLicenseData, which use Server.Core.Model.*. Culture, CultureCollection, Note and NoteCollection use Core.Model.Server.*. After that I'll search the whole SDK for any remaining "Server.Core.Model." or "Core.Model.Server." prefixes, since a single leftover would either break the build or quietly bind to the wrong type. Anything that implements ICoreModelConvertible or derives from BaseCollection is a likely place for one.

The first test is that the solution compiles with every ICoreModelConvertible type argument naming a DalsaTix type. Beyond that, round-trip tests should pin down behaviour. For OAuthServerSettings, converting to the core model and back should keep PostParameters, QueryParameters and CustomHeaders, and should leave them null when they started null. OAuthClientSettings should keep Certificates the same way. OAuthServer.ConvertToCoreModel should still not carry IsDisabled or DisabledReason. I would also check that the data-contract names and namespaces, for example OAuthServerSettings in the galtarix sdk namespace, serialize exactly as before.